The online tests pick their car and part by class, for example "the single class-A preset" or "the single class-A part". The car and part content has grown, and a class no longer names exactly one item, so these lookups fail or pick the wrong thing. The rally01 class-A car also now leaves the shop with more than one equipped part. The tests should name the exact car and part they mean. The batching test should expect every equipped part of the bought car to reach the inventory. That keeps the tests stable as more content is added.

Right now each test finds its items with `Single(p => p.classType == ClassType.A)`, on both `CarSetupsManager.Get.resources.RuntimeCarParts` and `CarPresetsManager.Get.presets`. That only works while each class holds one preset and one part. With more content, `Single` throws as soon as a second class-A item exists. The batching test also assumes the bought car has exactly one equipped part. It expects the inventory classes to be "car-setup" then one "car-part", and it compares `equippedParts[0]` against `inventory[1]`. Going by the data test elsewhere, the rally01-a preset now comes back with both "Rally01-Bonnet-01" and "Rally01-Spoiler-03" equipped. So the inventory probably holds two parts after the car.

The lookups should use stable identifiers. For presets that is `GetLocalSaveKey() == "rally01-a"`, and for parts it is the asset `name`, such as "Rally01-Bonnet-02". Swapping `Single` for `First` on class would be the smallest edit, but it quietly ties the tests to list order and to whichever asset happens to come first. A later content change would then break the tests in a confusing way. Naming the item keeps `Single`, so a duplicate or missing asset still fails loudly.

In the part-sync test, I look the part up by name again after `StartOnAnotherMachine()`, because the runtime objects are rebuilt. The final check still has to confirm that buying a part does not mark its car as purchased, so that lookup becomes rally01-a by save key too. In the batching test I compare the whole sequence: "car-setup" followed by two "car-part" entries, one for each equipped part. Then I check that `inventory.Skip(1)` lists the equipped parts' remote keys in the same order as `equippedParts`. This pins down that all of them are sent once focus is lost, not just the first. Once nothing refers to `ClassType`, the `DRIVE.CarSetups.Core` using can go.

The same class-based lookups sit in the data, career and race tests. Those need the same move to save keys and names, so that the whole suite agrees on which rally01 car and bonnet it means. The career logbook tests may also need their page and track indices revisited. Races now seem to have several tracks, so a completion helper that marks only the first track is probably no longer enough.